A local variable in the look-at logic is named mLookAtPosition2D. The m prefix is this codebase's convention for member fields, so it reads like a field, and it sits right next to the real field mLookAtPosition. Locals elsewhere in the same calculation code also break the camelCase convention. The names should follow the conventions so that readers can tell fields from locals at a glance. Behaviour must stay exactly the same.

In this method I build a 2D vector from the X and Z of the mLookAtPosition field. I then use it twice. First I subtract the target's world position from it to get viewDirection, which is scaled by 10 and truncated for facing. After facing is worked out, I use it again to set mTargetPosition through MapToCellCoordinates. The local is named mLookAtPosition2D. That is misleading, because the m prefix marks fields like mLookAtPosition, mTargetPosition and mComponent. A reader could take it for state that lasts beyond the call, or think the cell lookup reads a cached field. The fix is to rename the local to lookAtPosition2D and update both uses. Turning it into a real field would add state nobody needs, so a rename is the right call. In the remove-component calculations I also rename the PascalCase locals RemoveComponentResult and RemoveCurrentStateResult to camelCase, so the convention holds across these files.

This is purely a rename. The scaling, the truncation, the order of the facing calculation and the target reassignment all stay as they are. I need to make sure no other reference to the old local name remains in scope, which the compiler will catch. No field with the new name should shadow it either. No behavioural test is needed beyond the existing ones still passing. If I want a guard, a test can pin mTargetPosition and the facing for a known look-at point.